Other parts of the converter need to reach the active scope stack, ask for the class currently being converted, save and restore scope state, and open a type scope. Today they must go through unclear internal members and a long positional call. Readable entry points that behave like the existing ones are wanted.

ScopeStack already has the pieces callers need, but only under unclear names. There is the static Instance, the current class name from `_g1908()`, the Clone copy and `Restore(stack)`. Opening a type scope means calling PushType with nine positional arguments: three false/null flags, a struct flag and an empty trailing string. I plan to add thin wrappers over these and leave the behaviour as it is. I will not change the existing members, because other code probably still calls them. BeginType covers the usual case. It passes `typeParameters ?? genericParameters`, sets the struct flag when kind is `_g350.DotNetStructType`, and keeps the other defaults that callers pass today.

In TypeScopeContext, IsStdBaseType asks whether the primitive equivalent of `_g378` starts with "std::". That conversion should go through `TypeConversion.GetPrimitiveTypeEquivalent`. I still need to check that this gives the same result as `_g2557._g2563`. Tests should cover these points:
- BeginType with a struct kind and with a class kind.
- A null typeParameters list falling back to genericParameters.
- A Snapshot/RestoreSnapshot round trip.
- IsStdBaseType for a base type that maps to a std:: type.
- An empty base type, which must leave the flag false.